When the game is relaunched on the same day, the daily-mission count of decorations collected comes back as zero even though the player collected some. That count should be read back, so daily missions reflect the player's real progress across restarts.

When `DailyMissionProfile` loads, it restores each in-day counter from `ObscuredPrefs`. In that block, `collectDecorInDayCount` is never restored. The slot reads `watchVideoInDayCount` from `WATCH_VIDEO_IN_DAY_COUNT` instead, probably a copy-paste slip. That video counter likely needs a look to confirm it is loaded elsewhere. The fix is to read `COLLECT_DECOR_INDAY_COUNT` in that place. Nearby, `GetDailyMissionsRewardStatus` sizes the dictionary by the reward infos but fills it from the mission infos, while its summary says it holds one entry per mission id. It should iterate `dailyMissionRewardInfos`, so keys and capacity agree with reward ids.

I'll extend the existing day-reset test rather than add a separate one. It should add a decor item with a count of 2 and relaunch on the same day. Then it asserts `CollectDecorInDayCount` is 2, before the existing check that advancing a day still resets `WinBattleInDayCount` to 0.